When the night or day level reward table qualifies a reward type for a material, the collect button still records the material's own ActionRewards entry for that type. The reward should come from whichever level table matched, so players see and receive the correct day or night reward.

Right now, inside the loop over reward types in CollectButtonModel, the code checks TypeLvReward.NightReward.HasReward(t) and, in the other branch, TypeLvReward.DayReward.HasReward(t). When either one matches, it adds t to HaveRewards and stores DisplayedData.ActionRewards.GetValue(t).GetAllReward() in Actreward. So the level tables only decide whether the type counts. The amounts always come from the material's ActionRewards. Even the comment says so outright. The result is that day and night level rewards are never actually used, and if ActionRewards has no entry for t, the lookup probably returns nothing useful.

The fix is to read the value from the same table whose HasReward check passed: NightReward.GetValue(t) in the night branch and DayReward.GetValue(t) in the day branch. I'm keeping HaveRewards and the continue as they are, and I'll update the comment. A test should set different values in the table and in ActionRewards, then check that Actreward holds the table's value for both the night and day cases.